In a co-op game the master's HUD must follow dialogs that belong to another player's hero. When a remote player's hero, such as Bob's, talks to an NPC, the master shows that dialog too. When Bob advances, the master's view has to move to the next speech in a new window and close the old one. Nothing pins this down today, so the master could stay stuck on a stale speech and not notice. We want a test that keeps the master in step with the remote player's dialog flow.

The existing tests in this class cover dialog on a local, single-player level. The master-side path is different. The master receives A2M_NextDialog from another player's HUD for a hero that is not local, and the game then sends every player M2A_DialogNext. Nothing checks that the master's own HUD reacts to that for a hero it does not control. That is exactly where a check like IsLocalHero could wrongly filter the event out. So I want a regression test on this flow rather than another local-dialog test.

To get a real co-op session I build it the way the main menu does. I disconnect the server and connect over Lan. Then I call CreateGame with a callback to App.StartCoop, run the engine loop, and assert App.isCoop. Bob is added through PhotonRemote.AddPlayer. He connects his hero by raising a Coop.Events.Connect event array to the MasterClient, carrying a serialized hero from GameHelpers.CreateHero. Only after that do I load the level, so Bob's hero is part of App.game.heroes. I find it as the single hero that is not local. This is more setup than a fake hero ID would need, but a fake ID would skip the part under test.

Two setup details matter. GameEvents.Clear() runs first, as in EnterVillage, so handlers left by earlier tests don't fire twice. The HUD prefab also needs _CoopIndicators set to an array, because the co-op player marks probably index into that array and would fail without it. I set it to a four-element array on the loaded prefab.

The test then calls SendM2M_StartDialog for Bob's hero with npc_elder and sends A2M_NextDialog("elder") as Bob's HUD would. The shown window must be non-null. A second next, "elder_hello", must give a different window object. The first window must be deactivated, not left open behind the new one. Checking both NotSame and activeSelf catches a HUD that reuses or stacks windows. The EngineLoop.Run counts give the network round-trips time to settle.